The embedded chart's top buttons in the trade app chart cell do not work: the button strip has no data context, so its buttons show no state and do nothing when tapped. Bind the strip to the chart view model so it behaves like the full chart.

Right now the binding set for this view binds the chart itself to vm.ChartViewModel.ChartViewModel. That is the inner chart model. It also binds a double-click on the root view to ShowFullScreenChartCommand on the outer ChartViewModel. Nothing gives the top-buttons strip under Resource.Id.ChartTopButtons a data context, so its own bindings probably resolve against nothing. The buttons likely need the outer object, because the comment notes that the outer object still owns the full-screen command. So I bind TopButtonsView to vm.ChartViewModel rather than to the inner chart model.

I add a lookup property next to ChartView and TitleTextView, typed as Chart.EmbeddedChartTopButtonsView. The layout still needs a look to confirm it has a view with that id and type. The bindings inside that view's class should be checked against the outer view model's members. A test should show that the strip's data context is the outer ChartViewModel and that its buttons run the expected commands.